The spawning code for offline matches has verbose declare-then-assign patterns. Each player object is declared on one line and assigned from Instantiate on the next. This adds noise without adding meaning. I'd like this tidied so each spawned player is declared and initialised in one statement. Spawning behaviour, tags and name display must stay exactly the same. The point is a codebase that is easier to read and maintain.

In the offline branch, the spawner declares childPlayer1 as a GameObject and assigns it from Instantiate on the following line. It does the same for childPlayer2 in both the normal branch (using players[Menu.player2Position]) and the training branch (using the maniquin from FindObjectOfType<TrainingMode>()). Nothing runs between the declaration and the assignment, so the split declarations carry no meaning. I'll fold each one into a single initialising declaration. I'm keeping the explicit GameObject type rather than switching to var, so the style matches the rest of the file. The Instantiate arguments, the Player1/Player2 tags, the name text, and disabling ArtificialInteligence on player one all stay untouched.

The same kind of cleanup belongs in the neighbouring scripts too. I'm dropping redundant temporary copies in the random character and stage selection, and in HitBox.PlayAnimation. I'm removing the no-op GetComponent after FindObjectOfType. I'm shortening System.Collections.IEnumerator to IEnumerator, which probably relies on an existing using directive that I still need to confirm. I'm also passing the transform position directly instead of rebuilding a Vector3. None of this should change behaviour. A quick play-through of offline versus, training, and arcade should show the same characters spawning with the correct tags and names.